The VIP chests (VIP2, VIP3, VIP4 and one other chest further down the same class) take their gem amount and the card stock they grant from the shop's normal chest price values, CHEST_1_PRICE and RARE_CHEST_PRICE. Because of this, any change to regular chest pricing also changes what VIP players get, which is not intended. VIP chest numbers should be fixed on their own: 50 where the standard chest price is used today and 150 where the rare chest price is used. Regular chest pricing should then be tunable without affecting VIP rewards.

In the VIP chest actions, the local `gems` value is set from shop price constants. GetVIP2ChestAction uses CHEST_1_PRICE and GetVIP4ChestAction uses RARE_CHEST_PRICE. The same constants are also passed as the stock amount to Data.SaveData.AddCard and assigned to CardRewardData.AdditionalStock for the cards these chests hand out. That covers the character cards in the VIP2 chest, the spell card in the VIP3 chest, the character card in the VIP4 chest, and a character card in a later chest method. A price constant is being used to mean "how many copies of a card to grant" and "what this VIP chest is worth". Those meanings only line up by coincidence, so retuning shop prices would quietly change VIP payouts.

The cleanest fix is to give the VIP paths their own numbers: 50 everywhere CHEST_1_PRICE appears and 150 everywhere RARE_CHEST_PRICE appears in these methods. I could instead add new named constants for VIP amounts. Since these values appear only in these few methods, literal numbers are acceptable for now, and they break the coupling without touching anything else. I leave CHEST_1_PRICE and RARE_CHEST_PRICE defined as they are, because the regular chest purchases probably still depend on them. I still need to confirm that nothing else reads them in a way this change would affect.

I need to keep each AddCard stock argument equal to its matching AdditionalStock. The reward display and the save data have to agree, so every pair must use the same literal. I also keep the VipLevel checks (below 2 for VIP2, below 4 for VIP4) and the Analytic.LogShop calls unchanged. How `gems` is used further down those methods still needs a look, so I can be sure 50 and 150 are right there too and not just for the stock amounts.

A test should open each VIP chest and check three things. Each granted card's AdditionalStock should be 50 or 150 as mapped above. The stock recorded in save data should match that value. Changing CHEST_1_PRICE or RARE_CHEST_PRICE should leave these amounts unchanged.